On the Settings tab, the Underclock checkbox is still declared under the designer's default name checkBox1. Every other control on the tab has a descriptive name, such as checkBoxOverclock, numericUpDownUnderclockFreq and buttonSettingsSave. The generic name makes the load and save code harder to read. It also means the settings test has to look the control up by a name that says nothing about what it does. The control should carry a name that matches its purpose. Its behaviour, position, caption and the setting it reads and writes must all stay exactly as they are.

The form declares a CheckBox field called checkBox1. It is created in InitializeComponent, added to tabSettings.Controls, placed at Point(20, 66) and given the caption "Underclock". Two places in the code outside the designer use it. When the form loads, its Checked state is set from Config.ConfigManager.underclockEnabled. In the Save handler, Config.ConfigManager.underclockEnabled is set from its Checked state before Config.ConfigManager.Save() runs. Its sibling, checkBoxOverclock, already has a descriptive name. The inconsistency is just the designer's default name that was never changed.

The fix is a rename of the field to checkBoxUnderclock everywhere it appears. That covers the field declaration, the constructor call, the Controls.Add call, the designer comment header, the Location and Text assignments, the load assignment and the save assignment. The name follows the pattern the rest of the tab already uses: a control-type prefix plus the setting it drives, as in checkBoxOverclock and numericUpDownUnderclockFreq.

An alternative would be to keep the field and only add a comment. That does not fix the readability of the load and save code. It also leaves the test depending on an opaque identifier. A rename is cheap and does not change how the control is built or laid out. I am keeping the Location, Text and Controls.Add order the same so that nothing moves visually or in tab order.

The real risk with a rename is any reference that looks the control up by its string name, because the compiler will not catch those. The settings test fetches controls by name through a Get<T> helper. It currently calls Get<CheckBox>("checkBox1"), so that call has to become "checkBoxUnderclock" at the same time, or the lookup fails. Renaming the field probably also changes the control's Name property, if the designer assigns one, which is why the string lookup has to follow. I should search the project for any other occurrence of "checkBox1", such as other tests, resources or reflection-based code, and update them too. Otherwise the compile succeeds but a runtime lookup breaks.

For tests, the existing save test already covers the behaviour that matters. It sets the numeric controls to saved values, unchecks the underclock box, clicks buttonSettingsSave and asserts that formTimer.Interval equals 1500. With the updated name, that test confirms the renamed control can still be found and that Save still runs through to the timer update. It would be worth also asserting that Config.ConfigManager.underclockEnabled is false after the click. A check that loading the form reflects a true underclockEnabled value back into the checkbox would pin down both directions of the binding under the new name.